Record-mode checks compare `CurrentRecordMode.Id` against bare numbers like 2 and 3, in the recording view model and in the settings control. Readers cannot tell which mode is meant without looking it up, and the checks break quietly if the IDs change. The checks should name the mode they test.

The recording view model decides what to do from `MainWindowVM.SettingVM.CurrentRecordMode.Id`. When `RecordTime.Second` is 0 it treats Id 2 as the custom-area mode, where it deals with `AreaWindow`, and Id 3 as the camera mode, where it calls `CloseCamera()`. When recording ends it checks Id 2 again and calls `ShowCustomArea(false)`. The settings control uses `mode.Id == 3` to open the camera preview. Only the comments say what these numbers mean. I want a `RecordMode` enum in `tordeno.Common.Enum` with `Custom` and `Camera` members whose values match the existing IDs. Each check will cast the enum to int, because `Id` is probably an int on the model, and changing the model's type would spread much further.

The enum values must equal 2 and 3 exactly, or behavior changes. The settings control needs the `using tordeno.Common.Enum` import, and this file will probably need it too, unless the namespace is already imported. Any other numeric mode checks in the project still need a look. A test should confirm that `(int)RecordMode.Custom` is 2 and `(int)RecordMode.Camera` is 3, and that these match the Ids of the mode list that `SettingVM` builds.